The combo button drawing has two visible bugs. First, the inactive image and the normal image share a single cached slot, so whichever state is drawn first decides the picture for every state. If a disabled combo is drawn first, every enabled combo shows the inactive artwork. If an enabled combo is drawn first, disabled combos never look disabled. Second, in the fallback drawing path the dropdown arrow ignores the area's position, so it shows up in the wrong place unless the area starts at the origin. Both states should look right regardless of draw order, and the arrow should sit inside the area wherever it is drawn.

Today the image path keeps one static field, _combobutton_normal, for every ButtonState. The Inactive case fills that same field with Resources.ComboButton1, and every other case fills it with Resources.ComboButton, but only when it is still null. The first call therefore wins for the rest of the process. The existing comment even says so. DrawImage then always draws _combobutton_normal. In the non-image branch, the three arrow points are computed from width and height alone, while FillRectangle uses x and y. So on any area that does not start at (0,0), the triangle is drawn in the wrong place.

The fix for the caching is to give Inactive its own lazily loaded static, _combobutton_inactive. At the draw call I pick that field when state is Inactive and _combobutton_normal otherwise. I considered dropping the cache and reading from Resources on every paint. I'd rather keep the caching pattern the class already uses for the checkbox images, which also have separate normal and inactive fields, so the combo button follows the same shape. The All case keeps sharing the normal image, and I'll reword its comment to describe the new behaviour. The selection at DrawImage must match the switch exactly: only Inactive goes to the inactive field, so no other state can reach a null image.

For the arrow, I just add x to each point's X and y to each point's Y. The relative shape stays the same, so at the origin with width 16 and height 17 the points are still (6,7), (10,7), (8,9). I'll keep that example in the comment, framed as the origin case. The integer division in width / 2 and (height - 3) / 2 is unchanged, so odd sizes round the same way they did before.

Tests should check draw-order independence. Draw Inactive first, then Normal, and confirm Normal uses the ComboButton image. Then, in a fresh state, draw Normal first, then Inactive, and confirm Inactive uses ComboButton1. Because the caches are static, tests need a clean process or some way to reset them. For the arrow, draw at a nonzero offset such as x=10, y=20 and check that the triangle pixels move by exactly that offset compared with the origin case.